On machines whose regional settings are not day-first or use a comma as the decimal separator, the program builds date and number text that its SQL misreads, giving wrong or failing queries. It should behave the same whatever the machine's culture.

Right now Main starts the WinForms application with whatever culture the machine has. The program's SQL converts the date strings it builds using style 103, which is day/month/year, and probably reads numbers expecting a point as the decimal separator. On a US-style month-first machine, or a European one with a comma decimal, the formatted text no longer matches what SQL expects. Dates get swapped or rejected, and decimals break.

Rewriting every ToString and string concatenation to use explicit formats or parameters would be cleaner, but it touches many places I would still need to hunt down. Fixing the culture at startup to en-GB gives day-first dates and point decimals everywhere in one place. I set both the current thread's culture and DefaultThreadCurrentCulture so that worker threads follow too. I do this before EnsureFreshInstallConfig and before any form loads. The culture also changes UI formatting, which I accept here. A test should run on a machine set to en-US or de-DE and check that a date such as 3 February round-trips correctly and that decimals are stored as decimals.